Three of the form test classes each carry their own copy of the same scaffolding: a timer that answers modal boxes, the list of opened forms that gets disposed afterwards, the helper that shows a form, and the helpers that run SQL through the program's connections. The copies have drifted apart. Only one handles file dialogs, only one logs box text or lets a test pick the answer, and they tear down in different orders. I want one shared behaviour that every form test gets, so a fix made for one suite reaches all of them and a new suite doesn't start with another copy.

ProductionTests, CurveTests and QaTests each declare a 50 ms Answerer timer, an Opened list, a Shown helper and a private Rows helper, and ProductionTests and CurveTests a private Command helper too. Two of them also have a non-query helper, called Execute in ProductionTests and Exec in CurveTests. QaTests folds the command building straight into Rows. The answerers differ. ProductionTests types FileToChoose into a file dialog's name box and accepts it, and answers any other modal form Yes. CurveTests writes the box's text fields to the error log and answers with a Reply field a test can change. QaTests only sets Yes. Dispose differs too. CurveTests disposes the forms first and stops the timer after, because disposing a grid clears its selection and a handler may then show a box. The other two stop the timer first, so a box raised during teardown in those suites would probably sit there unanswered.

I'll move all of this into one MustInherit FormTests class that implements IDisposable, and the three test classes will inherit from it. Its answerer is the union of the three. A modal form holding a plain ComboBox with DropDown style is treated as a file dialog, as ProductionTests does now. Any other modal form gets its text logged and is answered with Reply, which defaults to Yes. Dispose takes CurveTests' order, forms first and then the timer, since that is the only order that copes with boxes shown during teardown. Opened, Reply and FileToChoose become protected fields. Shown, Rows, Command and Execute become protected members, and the connection helpers stay Shared because they touch no instance state.

A parameterised base with per-suite options is another option, but nothing the suites need conflicts. Logging box text costs nothing where it wasn't done before, and the file-dialog branch only fires when a modal form holds a plain drop-down ComboBox. The one real risk is a program dialog that happens to hold a plain drop-down ComboBox. In CurveTests or QaTests that form would now be taken for a file dialog and get a null FileToChoose, and its AcceptButton cast could fail. That is worth a look at the dialogs those suites open.

Besides removing the duplicated members, each class has to change its own code. Each declares Inherits FormTests in place of Implements IDisposable and drops Answerer.Start from its constructor, because the base constructor starts the timer. The constructors keep their own setup: UseFreshDatabase and resetting records in two of them, the folder and DB_FOLDER setup in QaTests. CurveTests' calls to Exec become Execute, including those in SeedStandardModel. I still need to check for any remaining private member in these classes that would shadow the inherited one.

The existing tests in all three suites should pass without changing their steps. That shows the merged answerer still answers every box they raise, and that ProductionTests' file dialogs still take FileToChoose. For the teardown order, a useful check is a form whose disposal shows a message box. Disposing it in any suite should finish, with the box answered and logged, and should not hang.